The tool tab bar in the CSE demo uses the tabs control's `tabIndex` to find the selected tab. That no longer matches the active selection, so the wrong tool panel can stay visible and the wrong tab can appear selected. The selected tab and its panel must match.

When tabs are rebuilt, the code looks up the panel to show with `toolData[m_ToolTabs.tabIndex]` from `m_currentExistingToolPanels`, and sets it to `DisplayStyle.Flex`. The bind callback sets `tabItem.selected = m_ToolTabs.tabIndex == index`. On this control, `tabIndex` probably does not hold the chosen tab. It looks like the generic focus-order index that visual elements carry. The selection itself is held in `value`. So both the panel lookup and the tab highlight read the wrong number.

The fix is to read `m_ToolTabs.value` in both places, so that each reads the same selection. I would rather do that than add my own mirror field for the selected index, because it would have to be kept in step with the control. One edge case still needs checking: `value` could point past the end of `toolData` after a rebuild shrinks the list. The other files that read `tabIndex` also need a look.

A test should:
- select a tab other than the first,
- rebuild the tabs,
- then check that only the matching panel is shown and only that tab is marked selected.